Two tests in ExtrasTests each repeat the same boilerplate. They create a unique temporary folder, make it the working directory, run their body, then restore the old directory and delete the folder in a try/finally. The screenshot test and the mod-folder override test differ only in the folder prefix. This duplication makes new filesystem-touching tests tedious to write and easy to get wrong. I want one shared way to run a test body in a throwaway working directory that always gets cleaned up.

Right now SelectCapturesAScreenshotAndSaysSo and TheModFolderOverridesTheBuiltInDataAndArt each build a folder under Path.GetTempPath() with a Guid suffix. Each stores Directory.GetCurrentDirectory(), switches into the new folder, and in a finally block switches back and deletes the folder recursively. The prefixes differ ("dojostorm-shot-" and "dojostorm-mod-"), but nothing depends on them. The screenshot test reads files relative to the working directory, and the mod test builds paths from DAL.modFolder, which is probably relative too. So only the working-directory switch matters. The duplication exists because there was no shared place for it.

The Play test helper class is the obvious home, because both tests already construct Play. I'll add a static InNewFolder(Action<string>) that wraps the try/finally, uses a single "dojostorm-" prefix, and passes the folder path to the action. A lambda keeps each test body almost unchanged inside the wrapper. It also keeps the ordering right: the directory is restored before the folder is deleted, so Delete doesn't act on the current directory. An xunit fixture or a disposable scope class would also work. A fixture would share one folder across tests, though, and a using-scope adds a type for no gain. Once the try/finally is gone, ExtrasTests no longer needs System for Guid, so that using can go. Assertion failures inside the lambda still propagate after cleanup, so the tests keep the same pass/fail meaning. Changing the working directory is process-wide, so if these tests run in parallel with others it is still a concern worth a look, though it is no worse than before.